The property-type enumeration that the forms property mapping depends on now uses a different set of member names, and two old members, the enum literal and the enumeration, share a single member. This view-data mapping still refers to the old names, so it no longer builds. It must use the current members and keep its behaviour: large-text format kept only for string properties, and enum-typed properties shown as relationships or collections.

Right now the mapping copies the name of the property type's `Type` member into `resultViewData.PropertyType`. It keeps `LargeTextFormat` only when that name equals the String member's name, and otherwise stores `LargeTextFormat.Undefined`. Then it branches. An EnumLit whose referenced `PropertyType` is an Enumeration with a `Parent` becomes a collection targeting that parent. An Enumeration with an `AcceptedStereoType` targets that stereotype without becoming a collection. None of these member names exist in the enumeration any more, and other components are moving to the `PTT_*` names at the same time.

The string comparison should use `PTT_STRINGPROPERTY.ToString()`. Both sides then come from the same enum's `ToString()`, so the check stays consistent without further work. EnumLit and Enumeration both map to `PTT_ENUMPROPERTY`. I am keeping the same structure and swapping names, not reworking the branch, because this is a mechanical rename in step with the other files.

One consequence needs a look. With both old members collapsed, the first branch catches every enum property that has a non-null `PropertyType`. The else-if then only fires for enum properties whose `PropertyType` is null, or not at all for other types. Whether the remaining members can still tell these two cases apart is probably a question for the enumeration's owner. A test should pin down three things: a string property keeps its large-text format, a non-string property gets `Undefined`, and an enum property with a parented referenced type is marked as a collection targeting that parent.